The comment dialog's `IsEmpty` helper and `SetControlStates` use redundant parentheses and `== false` comparisons. This makes simple boolean logic hard to read and review. The expressions should read plainly, and the OK button must stay enabled or disabled in exactly the same cases as now.

`IsEmpty` wraps its null check in three layers of parentheses and its `string.IsNullOrEmpty` test in two. `SetControlStates` compares each grouped condition to `false`. Neither construct changes the meaning. The OK button is sensitive only when it is not the case that the comment is empty while required, and not the case that the ticket number is empty while a ticket is required. I plan to write each group as `!(...)` joined by `&&`. I am not going to distribute the negation with De Morgan into `!IsEmpty(...) || !isRequired`. That form also keeps the behaviour, but it hides the "empty and required" pairing that makes the rule easy to read. The short-circuit on `s == null` still guards the `Replace` call, so a null string never reaches it.

This is only a readability cleanup. A related file loses a useless trailing `return;` in the same spirit. A test should cover the four combinations of empty/non-empty and required/not required for both comment and ticket. It should also check that a string holding only whitespace or "\r\n" counts as empty, and that a null string does not throw.